The attack organization dialog uses vague local names in several places. The army list fetched for the current start position is called `list` in three separate methods. The ship picked in the ship-detail click handler is called `value`. The object created in each of the four grid-add helpers is called `obj`. Reading these methods means going back to work out what each variable holds, and `value` reads like a property-setter keyword. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the ARMY branches in three places call `NrTSingleton<User>.Instance.GetOrganArmyList(mCurBeginPos)` and store the result in a local named `list`. Two of them are the detail-grid build and the summary-grid build. The third is the count calculation. Each then sums `pair.Value` over it, into `armyTotalCount` or `count`. The two grid builders also pass `list.Count` into `GridItem_ExArmyData`. The ship-detail click handler takes `data.Ship` into a local called `value` and uses it for `CurOrgData.AddShip`, `FindShipSlot` and `RemoveShip`. The four helpers, the two `AddFirstGrid` overloads and the two `AddSecondGrid` overloads, each instantiate the prefab under a grid transform into `obj`, activate it, and take its `JCGridItem`.

None of this is wrong, but the names carry no meaning. `list` sits next to `itemList`, and in the grid builders next to `orgData.GetArmyList(mCurBeginPos)`. That makes it easy to mix up which collection feeds `list.Count` and which feeds the slot data. `value` in a C# class also suggests a property setter, so a reader has to check that it is just a local. `obj` is harmless but says nothing about the object's role.

I'll name them for what they hold. The army list becomes `armyList`, the ship becomes `ship`, and the instantiated object becomes `itemObject`. I'm keeping each rename local and mechanical. I considered pulling the repeated army-total summation into a helper, since the same loop appears in three places. That would be a structural change, and this cleanup is meant to carry no risk of behaviour drift. I considered the same for merging the near-identical grid-add helpers, and left them as they are for the same reason.

The things to watch are scope collisions and missed uses. In the first ARMY block the local lives in a `case` of a switch. C# gives all case sections of a switch a single shared scope. So `armyList` must not clash with any other declaration in any other case of that switch, and I need to check the sibling cases before settling on the name. The same check applies to the switch in the count method. In the ship handler I need to be sure no other local or parameter is already named `ship`. In the helpers, `itemObject` should not shadow anything. Every reference must change along with its declaration. That includes the `list.Count` passed into both `GridItem_ExArmyData` constructors and all three `FindShipSlot`/`RemoveShip` uses of `value`. A missed one would either fail to compile or, worse, bind to a field of the same name. I should check that the class has no field called `list`, `value` or `obj` that a leftover reference could quietly bind to.

Nothing outside these method bodies needs to change, because all the renamed identifiers are locals. No signatures, fields or public API are touched. Callers of `AddFirstGrid` and `AddSecondGrid` are unaffected.

For verification, a clean compile is the main signal. Beyond that I would confirm the dialog behaves identically in both places: the army slot grids still build with the same row count, and the army total still reflects the summed values. Toggling a ship in the detail list should still add it to, or remove it from, the organization data. The grid helpers should still produce active items parented under the right grid with their data set. If there are existing tests for the organization dialog, they should pass unchanged. No new test is warranted for a pure rename.